The SBTGOREVYERI insert still passes the old IDIDENT value to VtDorlezaId. Other insert paths now move to the unified ID-mode enum naming. This one should use the current mode, so it still matches the other callers and builds against the updated enum. Its stale import should go too.

When a new work-location record (GorevYeri) has no row yet, this class calls VtIslem.VtDorlezaId for SBTGOREVYERI. It passes ID as the primary key, KODU as the key column list, and the first-record audit columns, with KentIdIslemTuru.IDIDENT as the ID mode. The enum has probably been consolidated, because sibling callers that used IDIDENT, KentOtomatik, Insert, EklesilPK, Auto and MaxAddOne are all moving to IdArttirKeyArttir. That is probably the mode where both the ID and the key (KODU) are incremented. I'll use that same value here rather than picking another mode, since the call shape and KODU key are identical to the SBTGOREV call next door. The separate IdArttirKeyYok mode appears only where no key list is passed.

The `using BelmeRo.Lib.Temel` import also looks unneeded, so I'll drop it, as the sibling file does. I still need to confirm nothing in this file depends on it. A test should check that a new GorevYeri gets a fresh Id and an incremented Kodu, and that the returned UiValue is assigned back to the record.